In the panel's Show and Hide methods, the local that holds the ReplayPlaybackSystem is named "pbs". The abbreviation is unclear, and the handler names nearby already say "PlaybackSystem". Please give it a descriptive name in both methods so the event wiring reads clearly. This code is fragile: handlers are added in Show and removed in Hide, and cleanup happens afterwards. Behaviour, and the order of subscribe, unsubscribe and cleanup, must not change.

Show fetches the ReplayPlaybackSystem with Main.GetSystem into a local called pbs. It subscribes PlaybackSystem_OnReplayDataReceived, HandleOnStartPlayback and PlaybackSystem_OnEndPlayback to the system's three events, then activates mapControlSystem. Hide fetches the system again and unsubscribes the same three handlers. Only after that does it call CleanUp, so cleanup cannot call back into a hidden panel, and then it deactivates mapControlSystem. The only problem is readability: "pbs" is cryptic, and it is hard to tell at a glance that the subscriptions and unsubscriptions match. I'll rename the local to playbackSystem in both methods, which matches the PlaybackSystem_ prefix on the handlers.

This is a rename only. I'm not caching the system in a field, and I'm not moving the subscription code into a shared helper, even though the repeated GetSystem call suggests it. Either change would alter lifetime or ordering, and the comments say the Show/Hide pairing and the order of unsubscribe before CleanUp must stay as they are. Each method has its own local, so both have to be renamed, and I should check that no other use of pbs is left in the file. Nothing outside the methods sees these locals, so no other file needs to change. Since behaviour does not change, no new test is needed. Any existing test of showing and hiding the panel, and of handlers not being added twice, should still pass.